The disk-clear and partition-table-initialize calls in the WMI USB tool service pass the tolerated error codes 41000 and 41001 as bare literals. The error table has to be kept in step with them by hand, through a comment. They should come from one definition so they cannot drift apart.

Right now WmiUsbToolService passes 41000u to the "Clear the disk" Invoke. It passes 41001u to the "Write the {name} partition table" Initialize call. StorageErrors.Describe also lists 41000 and 41001 as literals. A doc comment there warns that those entries must stay in step with NotInitialized and AlreadyInitialized. That is a sync rule enforced only by a comment, and the service repeats the numbers a third time.

I'll have both Invoke calls pass StorageErrors.NotInitialized and StorageErrors.AlreadyInitialized. Describe will switch on the same constants, and the stale sentence comes out of its comment. Those constants are probably uint consts already, since Describe can only use them as case patterns if they are constants. I should still confirm their values are exactly 41000 and 41001 so nothing changes at runtime. I could add a local alias in the service, but that would just be another copy that can drift. A test should pin Describe(NotInitialized) and Describe(AlreadyInitialized) to their phrases, and check that unknown codes still get the generic fallback.